Several helpers in this common class read the quota and definition XML from ResourceHelper into a variable typed as object. They then cast it back to string at every use: the emptiness check, the StringReader constructor and XmlDocument.LoadXml. The casts are noise. They hide the real type of the data, and the compiler cannot catch a bad use. Please hold these values as plain strings in GetEconGCInfo, the dictionary builder near it, GetTips, GetQDHashTableByNode, GetQDHashTableByFBNode and the node lookup that calls GetQDInfo. Behaviour must stay exactly the same.

Six places in this class follow the same pattern. GetEconGCInfo, the method that builds a Dictionary<string, string[]>, GetTips, GetQDHashTableByNode and GetQDHashTableByFBNode each call ResourceHelper.GetQDHashTable with AlvoRioQD.context.SoftDQInfo. The XmlNode lookup near line 1811 calls ResourceHelper.GetQDInfo the same way. Each stores the result in a local typed as object. The code then casts that local to string twice: once for string.IsNullOrEmpty, and again when it feeds StringReader or XmlDocument.LoadXml. Nothing ever treats the value as anything but a string.

The cast to string is already required for every use, so these helpers only work if the value is a string or null. Typing the locals as string makes that explicit. Every cast goes away, and a reader can see straight away that this is raw XML text. The variable names stay as they are: qDHashTable, obj and qDInfo. A rename would make the change larger for no gain.

This only compiles if both ResourceHelper methods declare string as their return type. I need to check their signatures first. If one returns object, the better fix is to change that method's return type so the helpers stay free of casts. Since this file is the only one I plan to edit, I expect both to return string already. In that case the change is purely declarative and needs no other edits.

Behaviour should not move. A null or empty result still makes each method return early with its default: "" in GetEconGCInfo, an empty dictionary in the builder, str1 in GetTips and GetQDHashTableByNode, str in GetQDHashTableByFBNode, and a null node in the lookup. A non-empty result still goes to StringReader or LoadXml unchanged. The XmlReaderAttrFit calls, the area checks that use XSDCheckExtArea with XSDCheckArea as the fallback, and the XMType and BiaoDuanType reads are untouched. Malformed XML still throws from LoadXml or the reader exactly as before, because the content reaches the parser unchanged.

I considered using var instead of an explicit string. It would work, but here an explicit string documents the data more clearly than var would, and it matches how nearby locals like str1 and xSDCheckExtArea are declared. I also thought about pulling the repeated fetch, emptiness check and XmlReaderAttrFit preamble into one helper. That is a real refactor with its own risk, though, so it stays out of this change.

A test should pin down the null and empty cases for each of the six methods: each must return its early default and must not call the parser. Then, for one valid XML payload that matches the current area, GetEconGCInfo, GetTips and GetQDHashTableByNode should return the same strings they return today. GetQDHashTableByFBNode and the dictionary builder should produce the same results, and the GetQDInfo lookup should find the same node. This depends on whether ResourceHelper can be driven with a chosen SoftDQInfo, which I still need to check.